The configuration editor misbehaves in several places. After a load error it throws instead of showing an empty tree. File and directory path values appear in the grid with doubled backslashes. A configuration item's change notification can fire several times for one edit. Unchecking items can leave their parent node checked. After a group is edited, the focus does not return to that group in the refreshed tree. All of these should work properly: an error leaves a usable empty editor, paths read correctly, each change is raised once, parent checkboxes match their children, and focus stays on the edited group.

After a load failure, the catch block shows the message, calls ClearTree, calls RefreshTreeList and then calls RefreshGrid(null). After EndUnboundLoad and EndUpdate, the code always calls treeList_AfterFocusNode with treeList.Nodes[0], and that throws when the tree is empty. I want an error to leave the tree empty on purpose, so I am dropping the RefreshTreeList call from the catch. Rebuilding from whatever state caused the failure is probably pointless and may fail again. The focus call will run only when Nodes.Count is above zero. I am keeping the comment that the Begin and End calls stay paired, since that pairing has to hold on both paths.

In RefreshGrid, FILEPATH and DIRPATH rows get their value with doubled backslashes replaced by single ones. The next statement then overwrites that value for every row, using either the raw string for VALUE_LIST or GetObject. As a result the path cleanup never takes effect. The simplest fix is to make the VALUE_LIST/GetObject assignment the else branch of the path check. That way each row is assigned exactly once, and VALUE_LIST still keeps its raw string so the list editor can match it.

Where the display name is built, ConfigurationItemChanged is attached every time. A rebuild or a value change attaches it again, and the item then raises the event more than once. I could track which items are already wired, but detaching the handler right before attaching it does the same job with less code. Removing a handler that was never added is harmless, so this pattern covers both first-time and repeated builds.

SetCheckedParentNodes currently sets check to true whenever a child's CheckState equals the checkState passed in. When a child is unchecked, any unchecked sibling then marks the parent as Checked, which is backwards. I am changing the test so that a child in CheckState.Checked sets the flag. The summary will say that a parent becomes Checked when any child is checked or differs from the given state. The rest of the loop still needs a look to confirm it covers the "differs" part. After a group edit, RefreshTreeList rebuilds the tree, and the code then sets FocusedNode to the old node object, which no longer belongs to the new tree. I will walk the rebuilt tree with NodesIterator.DoOperation and focus the node whose Tag equals the old node's Tag. This compares Tag references, so it works only if the rebuild reuses the same tag objects, which I should verify. If nothing matches, the focus is simply left unchanged.

Related changes elsewhere should go in alongside this. GetRepositoryItem has to return null without touching ReadOnly when no item exists. The path editors should react to ButtonClick, and GenerateDateTimeEdit should copy MinValue and MaxValue. Tests should cover several points: a failed load leaves an empty tree without throwing, path rows show single backslashes, the change event fires once after repeated rebuilds, a parent whose children are all unchecked is not Checked, and focus returns to the edited group after a refresh.